In the BMA510 plug-in, two things shown to the user come out wrong. After the device opens, the accelerometer ODR box in the settings does not show the ODR value that is currently on the chip. After a single register is read through the register-access view, the view shows a different register than the one the user asked for. Both should reflect the chip's real state, and tests should guard this.

Today the opening test checks the chip ID and only that cmbAccODR holds 13 entries. That says nothing about which entry is selected, so a box left blank after opening still passes. What I want is for the selected item, a KeyValuePair<string, byte>, to carry the ODR bits from register 0x31, bits 3..0, of the board at address 0x18. The selection probably comes in asynchronously once the register image is read, so the test should wait for it with PluginHost.WaitFor rather than assert straight away. I also drop the item-count check, because the selection is the behaviour that matters.

For register access, the read test already checks that 0x2A lands in _bma510MMP and in the shadow map. The view is the problem: after ObjRegisterAccess_ReadButtonEvent it seems to move on to the register after the one read. The fix probably belongs in the code that refreshes the view after a read. The test should pin numAdressRegAccess to 0x2A and numDataRegAccess to 0x5C on the RegisterAccessWord.